The address-relation removal code in the master-data provider no longer builds against the current shared libraries. The result type now wants its constructor argument, and the logging helper goes by a different name. Both call sites need to compile again without any change in behaviour.

Right now the removal method creates an empty result with `new RemoveAddressRelationsResult()`. The private `Log` helpers call `galvolin.common.logging.L.Error` and `L.Info`, each inside a try/catch that swallows logging failures. Both of these are probably out of step with the libraries this code depends on. The result type seems to require a count-like argument, and the logging entry point is now `LogFacade`. I'll pass `0` when building the result, since it starts out with nothing removed. I'll point the calls at `LogFacade.Error` and `LogFacade.Info` with the same arguments, and the swallowing try/catch stays as it is.

A sibling provider in the same namespace makes the identical two changes, so it stays consistent. Other callers that construct this result or use `L` will probably need the same treatment, and I still need to find them. Adding a parameterless constructor back or aliasing `L` would hide the mismatch rather than follow the new API. For tests, I want to check that removal with null or empty `AddressInfos` still returns a result reporting zero. I also want to check that a throwing logger doesn't escape the logging helpers.